In the item box handling, several calls are written with facility-type constant names that have nothing to do with what the call does. The event fired when a floor-adding item is used on a map with no facilities is passed as TYPE_MAIL_BOX. The assist popups shown when the player must pick a facility are passed TYPE_RESEARCH. Readers take these to mean mail box or research logic, which is wrong and makes the code hard to follow and easy to break. The calls should state the values they really mean, with the game behaving exactly as it does today.

In UpdateItemBox, item types 1 and 2 first check whether apdat_.map_.facilities_ is empty. If it is, they call apdat_.ExecEvent with TYPE_MAIL_BOX and return true. Types 3 to 6 call ChipSelectMode and then open an Assist popup through game.PopupSystem, passing TYPE_RESEARCH as the second argument along with a prompt such as "オススメする施設をタッチしてください". Neither the event nor the popup has anything to do with a mail box or research. The two names only carry a number, and that number happens to match the event id or popup argument these calls need. The calls next to them already pass plain literals, such as ExecEvent(0x1a, …) and ExecEvent(0x1c, …), so the named constants stand out as the misleading ones.

The fix is to write the real numbers: 31 for the empty-map event and 28 for the popup argument. I'm not adding new constants for them. I don't yet know of a good home for event ids or popup ids, and inventing names here could mislead just as the current ones do. Literals at least match how the neighbouring ExecEvent calls are written. Going the other way and renaming TYPE_MAIL_BOX or TYPE_RESEARCH is wrong too. They probably name real facility types used correctly elsewhere, so they should keep their meaning.

The key risk is changing behaviour by accident. Before swapping anything, I need to confirm TYPE_MAIL_BOX really is 31 and TYPE_RESEARCH really is 28. If either differs, this stops being a cleanup, and I would need to find out which value the game actually relies on. I should only touch the uses that are clearly misplaced. Any place where these constants really mean a facility type stays as it is. The same problem shows up in the news form's page-forward input check: a raw 1048576 there should become MyKey.FIRE, and TYPE_ENTRANCE_LOAD in the debug key-state test should become 64. Other files probably have similar cases and still need a pass.

A test should fix the observable behaviour. Using a type 1 or type 2 item on a map with no facilities should fire event 31 and return true, without creating the add-floor dialog or spending stock. Types 3, 4 and 5 should each open an Assist popup with argument 28 and their own prompt text, close all sub forms, and run their follow-up event (0x1a for type 4, 0x1c for type 5). Type 6 should open its popup with 28 and return the result of PopAllSubForms without running an event.